SuperBounce still tests the player against a `Jumping` state. The player state enum now names the airborne state `InAir`, so the power-up no longer matches the current states. Its `landed` flag, and the jet and collider changes in Execute that wait on it, should fire again once the player is airborne.

SuperBounce sets `landed` to true in two places when `GameManager.Instance._playerState.currentState` equals `PlayerStateData.PlayerState.Jumping`. The first is the activation path that also turns on invincibility. The second is the start of Execute. The jet and collider changes later in Execute are gated on that flag, and the field's doc comment also describes it in terms of the Jumping state. The enum the player state uses now calls the airborne state `InAir`, so every reference to `Jumping` has to move to it. The same applies to the comment, or it will mislead.

This is a rename, not a behaviour change. I keep both checks and only point them at `InAir`. I do not fold them together, because the activation path needs to catch an already-airborne player right away. ThicketShield unlocks on the same state, and the vine and snake scripts wait on `Grounded`, so they move alongside. A test should activate SuperBounce while the player is `InAir` and while grounded, then check that `landed` is set in the first case and that Exit clears it.